Transaction type names in the data model are abbreviated and inconsistent with each other: MiscCharge, Treatment, Payment, and Adjustment-prefixed forms. They should use clearer business terms, such as miscellaneous charge, contract charge and receipt, each with a matching adjustment variant. That way reports and code describe transactions the same way.

The computed transaction type property works in order. If MiscChargeId has a value, it returns AdjustmentCharge or MiscCharge. Otherwise, if TreatmentFeeTypeId has a value, it returns AdjustmentTreatment or Treatment. Failing both, it returns AdjustmentPayment or Payment. In each case AdjustmentId.HasValue picks the adjustment variant. The logic is fine; the problem is the vocabulary. "Treatment" hides that these are contract charges, and "Payment" should read as a receipt. The adjustment names also put "Adjustment" first, which reads badly next to the base name. I'm renaming the TransactionType members to MiscellaneousCharge/MiscellaneousChargeAdjustment, ContractCharge/ContractAdjustment and Receipt/ReceiptAdjustment, and I'm keeping the branching exactly as it is.

The enum rename ripples outward. TranzactionAdjustmentType.MiscCharge becomes MiscellaneousCharge, so its default return and the equality check elsewhere must follow. Every switch, string comparison or persisted name that depends on the enum text probably needs a look too. The numeric values should stay unchanged so stored data still maps correctly. A test should pin all six combinations of the two IDs, with and without AdjustmentId, to the new members. It should also confirm that MiscChargeId still takes precedence when TreatmentFeeTypeId is also set.